There is no coverage showing that saving several runs builds a correct cumulative record. Kills should add up across runs, the total should keep the most-played character and best score, the last run should be kept on its own, and zombie unlocks should follow the accumulated kills.

I want a test that checks how PlayerDataManager.SaveRecord folds each RecordData into totalRecord and lastRecord. Each run sets charId, score and kills through AddKill. I will save three runs with character ids 2, 2 and 1, each scoring 100 times its id and each adding 3 kills of zombie type 0. If aggregation is right, killCount[0] sums to 9 and totalRecord.charId is 2, because 2 is played most even though 1 is the latest. The total score comes out as 200, so the total keeps the best score rather than a sum. lastRecord.charId stays 1, only the latest run.

The unlock checks tie IsZombieUnlocked to the accumulated kills. Type 0 has kills and should unlock. Type 1 has none and must stay locked. I am not sure every threshold is low enough for 9 kills, so that needs checking. The test also depends on the manager's state being reset between tests, like the relic tests before it probably do. Otherwise records left by another test would skew the counts.